Several private members of the Nova.GigabitController main form have misspelled names: AddLaguaageItem, getProduceVersion, StartSerilaPortMatch, AddHelpDoctumentItem and OnHelpDoctumentItemClick. These typos make the code harder to search and read and look careless. Correct the spellings everywhere the members are declared or referenced, while keeping the application's behaviour exactly the same.

The form's startup code calls AddLaguaageItem before it picks the default language, getProduceVersion when it builds the "NovaLCT " version string for SetLCTVersion, and StartSerilaPortMatch next to StartCombineDisplayFileMonitor and DataEngine.StartService. The names are simply misspelled. They are private, so the cleanup is a pure rename: AddLanguageItem, getProductVersion, StartSerialPortMatch, AddHelpDocumentItem and OnHelpDocumentItemClick. I leave the lower-case style of getProductVersion as it is, because changing the casing would be a separate decision from fixing the spelling.

The members are spread over partial-class files, so each declaration and each call site must change together or the build breaks. OnHelpDoctumentItemClick is an event handler. Its subscription is probably wired up by name somewhere, perhaps in a designer file or inside AddHelpDoctumentItem, and that still needs a look. Any reflection or string-based lookups of these names should be checked as well. No behaviour changes, so the real test is a clean compile. A quick smoke test should confirm the language menu still fills, the help item still opens its document, and the reported version string is unchanged.